The product lookup and table code in this class is hard to follow. The product type is compared against and set to bare 0 and 1, even though the project already has a named selection type for compressors and condensing units. Locals are named o, list, p, bm and b, which say nothing about what they hold. I want the product type to use the existing named values and the locals to have descriptive names, with no change in behaviour, so that the next person can see what FindFamily and the product lookup mean without tracing back through comments.

Right now FindFamily turns an integer productType into a FamilyKind by comparing it with literal 0 and 1. Anything else leaves FamilyKind.Unknown. The product lookup goes the other way: after it picks a product by cursor index, it writes 0 for a Compressor and 1 for a CondensingUnit back into productType. A comment notes that these 0/1 values match what FindFamily accepts. That agreement is kept only by two separate sets of literals that happen to line up. The SelectionType enum already names both cases, and using it in both places makes the link visible in the code itself, not just in the comment.

The replacement only preserves behaviour if SelectionType.Compressor is 0 and SelectionType.CondensingUnit is 1. I have to confirm that in the enum's declaration before relying on it. If the values differ, casting would quietly change what FindFamily filters on and what callers receive, and callers outside this class probably still pass raw integers. The parameter and out value stay int, with a cast at each use. That keeps the public signatures as they are, so I'm not changing the API's types. The comment saying "other than 0 or 1" falls to Unknown stays accurate as long as the enum values are confirmed.

The rest is renaming. In the lookup, list becomes products, the RemoveAll lambda parameter bm becomes model, and the flag b becomes noDesignApplicable. That last one matters most, because the condition "systemDesign > 0 || (systemDesign == 0 && b)" is the rule that design 0 matches only products with no applicable system design. With a real name it reads the way the comment describes it. The selected item p becomes product. In the two SetTable paths the SelectTableData result o becomes table. The table is still stamped with Units before it is passed along, in the same order, for both the compressor and the condensing-unit paths. In the polynomial path the temporary o only existed to be returned, so I return the SelectTableData call directly. It is the same call with the same arguments and the same true flag.

I'm not touching the logic around these names. Compressors are still added before condensing units, so cursor positions keep their order. The filter still only runs when systemDesign is 0 or more. The index bound check stays at index >= 0 and index < products.Count. The branch for a product that is neither type stays as it is. Keeping all of this mechanical makes it easy to review as a pure cleanup.

No other file needs to change, because the enum already exists and no signatures move. I should still check whether the comments elsewhere mention 0 and 1 in a way that would read better with the enum names. I'll leave them as they are for now.

For tests, I want to pin down that FindFamily given (int)SelectionType.Compressor and (int)SelectionType.CondensingUnit picks the compressor and condensing-unit families, and that another value such as 2 falls back to Unknown. The product lookup should report productType 0 for a compressor at a low cursor index and 1 for a condensing unit placed after all compressors. Its output should feed back into FindFamily and give the matching family. A systemDesign of 0 should keep only products with no applicable design.